Several editor-window bugs need fixing. The Line Numbers menu tick does not follow the active editor. The stored zoom gets overwritten when another file is opened or brought forward. Answering Yes to "save?" while closing a background editor saves the front editor instead of the one asking.

When the main form refreshes for the active tab, it copies `tab.documentZoom` into `config.zoom` whenever the two differ. So any editor that comes to the front, such as a newly opened file at default zoom, overwrites the zoom the user chose. A fresh file then cannot be relied on to start at the stored value. I'll drop that copy and record the zoom only where the user changes it, in the editor's `scite_ZoomChanged`. Editors probably take `config.zoom` when they come to the front, so one place writes the value and nothing overwrites it by accident.

The menu sync in the same form sets the White Space and EOL ticks from `ge` but never Line Numbers, so I'll add `LineNoVisible`. `emulateSaveClick` calls `mnuSave_Click`, which probably acts on `ActiveMdiChild`. When a background editor prompts on close, the wrong document gets saved. Activating the sender form first makes the save target the editor that asked. The sender must be a `Form` for that cast to work.

Tests should pin down three things:
- the Line Numbers check toggles with the editor,
- a file opened after setting zoom 3 has `documentZoom` 3 and config keeps 3,
- closing an editor with Yes saves only that file and leaves the other one untouched.